When the document has unsaved changes, New File and Load File ask "是否保存当前文件" (save the current file?). Answering OK currently discards the edits anyway, so the user loses their work. OK should save first. If that save is cancelled, the current document should stay untouched.

In both the new-file command and the load-file command, the code checks HaveUnsaveChange and shows an OK/Cancel MessageBox. Cancel returns early. OK just falls through: the new-file path cancels any MoveState and goes on, and the load path opens LoadFilePopup. Nothing is ever saved. The question implies a save, so OK should call CmdSaveFile before continuing. The save can itself be cancelled, probably through its file dialog. So after it I check HaveUnsaveChange again and return if it is still set, which keeps the model. Re-checking the flag avoids depending on a return value from CmdSaveFile. I also fix the copied "Cancel creating new file" comment in the load path.

The tests should cover four cases. Answering OK and then cancelling the save dialog in NewFile leaves the bricks unchanged. Answering OK with a path saves and then clears the scene. Loading that path afterwards restores the model. Adding a brick and then loading saves the brick to the file first, so reloading shows it.